Two test classes, DocumentTests and StockDocumentTests, each keep their own private helper for reading a product's stock in a warehouse, and the two behave differently when the row is missing. I want one shared helper that both classes use, so that a missing row is handled the same way in each.

DocumentTests has a private Shared Stock(code, warehouse) that looks up the 商品资料 row by 商品编号 and 仓库ID and returns -1 when no row exists. StockDocumentTests has its own copy that indexes the Find result directly. When the row is missing, that copy probably fails with a null reference instead of returning a value, so a test that checks for an absent row cannot do so there. I'll move the -1-returning version into the TestHost module as a Public Function. Both classes can then call Stock unqualified, and I delete both private copies.

Because a module member has no DataTables in scope the way the test classes seem to, I'll reference GlobalProperties.DataTables explicitly. I need to confirm that this resolves to the same collection. Existing assertions in StockDocumentTests that compare Stock to real values should still pass unchanged. A test should pin down that a missing product or warehouse row gives -1 from either class.